When the "Moving Average" spectral window is chosen, the smoothing is done before the vertical-axis conversion, so on log scales the plotted spectrum is a log of averaged values rather than an average of the displayed values. Smoothing should act on the values as plotted.

Right now the spectrum routine fills X with 1 to N/2 and then runs the スペクトル窓 switch straight away. For "Moving Average" it calls Common.GetMovingAverage on X and Y_spec. Only after that does the 縦軸 loop convert each point. In at least one branch that conversion takes Math.Log of both X[k] and Y_spec[k]. So on a log plot the window averages raw power and then takes the log. Peaks and the noise floor come out smoothed differently from what the chosen scale shows. I want the window to be the last step before Form4 draws, so it averages the numbers on screen. The fix is to move the whole switch below the 縦軸 loop and leave the switch unchanged. A comment should say the window is applied after the vertical axis.

GetMovingAverage takes X and Y_spec by ref, so it may change their lengths. The 縦軸 loop runs to X.Length. Running the window afterwards keeps that loop on the full unsmoothed arrays, which is simpler. In the log branch X is averaged in log space as well, so I should check that the frequency axis still looks right. A zero in Y_spec becomes -Infinity after the log, and the window would then spread it across its neighbours. That needs a check. A test should confirm that with "Moving Average" and log axes the plotted Y equals the moving average of the logged values, and that "None" output is unchanged.